The validated text box used across our edit forms is called under different names for the same operations, depending on the form. The same setup step is called Configure in one place. Filling in a value is SetValue in one form, SetText in another, and an unreadable short name in a third. Designer setup calls are just as mixed. Some names also suggest the wrong behaviour. The item edit form and its sibling dialogs should all use one consistent, descriptive vocabulary for this control, with behaviour unchanged, so the forms can be read and maintained without guessing.

Right now ItemEditForm drives each of its six ValidatedTextBox2 fields through Configure and SetValue, and runs ValidateInput on two of them. The designer block uses SetInputKind, SetLinkedControl and SetDefaultText. RecordEditDialog calls what is probably the same set of operations SetText, SetMask, SetPlaceholder and SetHighlightOnFocus. RecordEditDialog4 uses short names like ltg, lsk, lsm, lsc and lso, whose meaning is unclear from the call sites. So one control has at least three dialects. Worse, SetLinkedControl(null) and SetMask(null) sit in the same position in the designer sequence, which suggests they are the same setter under different labels. That is the real problem: a reader cannot tell from a form what a call does, and names like "linked control" for what is really the initial text actively mislead.

I want a single set of names that says what each member does. ApplyConstraints takes the kind, required flag and length limit. ResetValue loads a value into the box. Validate runs the check. In the designer, SetDataType, SetInitialText, SetDataKey, SetShowClearButton and SetForceHidden stand for the property setters. I am renaming rather than adding wrappers. Wrappers would leave the old names callable, and the three dialects would simply become four. Renaming lets the compiler find every caller, including forms I am not editing by hand right now, because stale call sites will fail to build.

In ItemEditForm the change is mechanical. All six boxes get ApplyConstraints with the same kinds, required flags and limits as before: Name 100 and Category 50 required; ShortName 250, Article 100, Unit 50 and Notes 1000 optional. Both the new-item path and the load path switch to ResetValue. The load path keeps the existing mapping of Name, Code, Address, Phone, Email, Comment onto the boxes. The save handler still validates only NameBox and CategoryBox. The designer calls keep their arguments, including CategoryBox's Imei data type and the StringTable key for NotesBox. I am deliberately not touching any values here, only names, so the diff in behaviour should be nil.

The other forms need the same treatment. EntryEditorForm2 and RecordEditDialog get the Configure, SetValue/SetText and ValidateInput replacements. RecordEditDialog also gets its designer setters, and RecordEditDialog4 gets the short-named calls mapped onto the descriptive ones. The control class itself has to expose the new member names, and any remaining callers elsewhere in the project still need a look. One thing to check is Validate. If ValidatedTextBox2 inherits something named Validate somewhere up its chain, the new method would hide it or make overload resolution ambiguous. I should confirm that it resolves to the control's own check and still returns the bool the save handlers rely on.

Edge cases are mostly about the setters that take null or empty strings. SetInitialText(null) and SetDataKey(string.Empty) must behave exactly as the old setters did with those arguments. ResetValue must accept string.Empty and whatever the record fields hold for an unset value, just as SetValue and SetText did. If ResetValue also clears a modified or error state, which its name hints at, I need to make sure it did so before too, or the copy-mode path and the duplicate check could behave differently.

For testing, the build is the first gate, since any missed call site breaks it. Beyond that, I would pin down a few behaviours. Opening a new item shows empty boxes. Loading an existing item shows the six fields in the documented order. Copy mode saves under a fresh id. Saving with an empty Name or Category is rejected while empty optional boxes pass. The length limits still cap input at the configured values. The same smoke check on RecordEditDialog and RecordEditDialog4 confirms the renamed setters kept their effect.